A day recorded in the day editor does not survive syncing. The existing sync-loop test only checks that events get pushed and that a revoked session signs the app out. It never records anything, so nothing confirms that a saved day stays on the device after the sync pass that pushes it. Nothing confirms either that the day reaches the server in a form another install can rebuild. The wanted outcome: after sync the day is still there locally, and a second install signed in to the same account shows 8:00h worked for today.

The sync-loop test does this today: it signs up with a fresh email, runs first setup with "Office", and waits until `UnsyncedEventCount()` reaches zero. It asserts that `GetLastSync()` is set. It then revokes the refresh token at the server's revocation endpoint and backdates `accessTokenExpiration`. It finishes every activity, restarts the app on the same data folder, and expects the login screen with `lc_b_signin_anonym` and no identity. No work record takes part at any point, so the path where a user's own data is pushed and later read back is untested.

There are two likely reasons a saved day goes missing around sync. First, when an event is stored, its inverse is recorded with `EventId` set to the inverse event's own id instead of the original event's id. Any lookup through `GetInverseEventByEventId` with the original id then misses. Whatever the sync pass does with inverses probably goes wrong. Second, a sync that stores a profile again gives it a new local id. `Identity.Profiles` keeps the stale entry and the selection keeps the old id, so records looked up by the selected profile's id probably stop matching. I fix the inverse id at the store. In the profile sync handler, I swap the stale entry for the new one (matched by `ProfileGuid` with a differing `Id`), reselect it if it was selected, and reload the profile menu. The store unit test currently asserts the lookup through `inverse.EventId`, which encodes the wrong keying. It has to look up through `created.EventId` instead.

For the end-to-end check, I extend this test instead of writing a new one. Signing up, syncing and revoking is slow. The second-install half needs an account that has already synced real data, which is exactly the state this test builds. I lift the email into a local before the first session so both halves use the same account. I wrap each `AppSession` in its own using block so the first one is disposed before the second starts.

In the first session, after the initial sync, I close the setup screen with `btnClose` and open records. Through `fabActions` and `vMainActionRecord` I set `bIn` to 8:00 and `bOut` to 16:00 via the hour and minute fields and `button1`, then save. I wait again for zero unsynced events. I read `SelectedProfile` only after that wait, because the profile may have been re-stored under a new id and the selection should have followed it. I then assert `Assert.Single` on `WorkDayManager.GetWorkDaysByDate` for today and that profile's id. This pins both that the day was not dropped and that it is not duplicated by the round trip. The revocation and sign-out part stays as it was, only nested inside the first block.

The second session starts from the login screen. It taps `lc_b_create_login_screen`, types the same email with `password1`, submits, and waits up to 60000 ms for `MainActivity` with `tvWorkedHours` reading "8:00h". That proves the pushed events are enough to rebuild the day on a fresh install.

Some edge cases need care. `DateTime.Today` is read once. A run that crosses midnight could split the day, which is probably acceptable for this test. The 8-to-16 span has to come out as exactly "8:00h", so any default break deduction in the setup would break that expectation and still needs a look. The second `AppSession` must get a clean folder and not reuse the first one's data. Otherwise it would only be showing local data, not proving the sync.